Two admin endpoints misbehave. Filtering the hospitals admin page by a category that no hospital belongs to returns every hospital instead of none. And when an admin create or update fails partway, it reports an error but keeps the part that already succeeded. For example, a hospital created with the same category listed twice can still be saved, and a doctor renamed through the admin endpoint can keep the new name even though the update reported failure. A failed request should change nothing, and an empty category should give an empty page.

When `CategoryId` is set, the hospitals admin page looks up the hospital–category links for it. It only narrows the query when that lookup finds something, so an unknown or unused category silently drops the filter and returns every hospital. The create and update paths in the admin services catch every exception, copy `ex.Message` into the response and return normally. The unit of work probably still commits on that normal return, so whatever was written before the throw stays. Adding a hospital and then its category links is the obvious case. Listing `c1` twice probably breaks on the (HospitalId, CategoryId) key after the hospital row already exists.

The fix is to always apply the category filter, even when the id list is empty, and to roll back the current unit of work inside each catch. I keep the existing "return a response with a message" contract rather than rethrowing, so callers still get the same envelope. I also want the default sort for hospital categories to follow the whole key, so rows that share a hospital keep a stable order across pages.

The tests should check the stored state, not only the error status. A random `Guid` as `categoryId` must give a `totalCount` of 0. A create with `categoryIdList` of `{ c1, c1 }` must return a status other than 1, and a keyword search for "Twice" must then find nothing. For the doctor, I create one through the plain `doctors` endpoint without content. That update path probably expects accompanying info and throws. A `doctors-admin` PUT renaming it to "Dr Sun" must fail, and reading it back must still give "Dr Zhao", which shows the rename was rolled back.